The RTF object model's parsing and container API uses inconsistent, vague names across the group and collection classes, such as RootGroup, CurrentElement, GetNextField and ApplyControlWord. RtfTable should follow the same naming as the rest of the hierarchy, so that the reading loop and child validation are easy to follow and maintain.

RtfTable derives from RtfGroupCollection. Its Read sets RootGroup to itself, then loops while the reader position is below MaxPosition, pulling elements with GetNextField and stopping at the first "*" token. ValidateChild rejects anything that is not an RtfTableRow before deferring to the base. The other container classes are moving to one shared vocabulary: a base collection type, a currentItem field that the container sets as items are added, ReadItem for pulling the next element, ValidateItem for child checks, ActiveItem for the cursor, and ShouldAddKeyword instead of ApplyControlWord. RtfTable has to follow suit or it stops compiling.

I am keeping the change to a mechanical rename. RtfTable gets the new base class, currentItem replaces RootGroup, ReadItem replaces GetNextField, and ValidateItem replaces ValidateChild, including the base call. The loop bounds, the "*" stop, and the row-type check with its message keep their logic. Since no behaviour should change, a test should read a table with rows and a trailing star token. It should confirm that reading stops at the star and that adding a non-row item still throws ArgumentException. Any other subclasses overriding ValidateChild still need a look.